The application's code still lives under the WELTANEX root namespace. That no longer matches the product's name, which is now VFP. Every form, every designer file and every resource lookup carries the old name. This makes the codebase confusing, and it clashes with projects and assemblies that already use the new identity. The whole application, including the main-window indicator controls, should sit under the VFP root namespace. The UI must keep building and behaving exactly as it does now, with the same controls, layout and images.

Right now IndicatorBoxDualPulsingControl is declared in WELTANEX.Forms.Main. Its InitializeComponent builds the label, the group box, the expand/collapse button and the two state header labels from WELTANEX.Forms.BaseControls types, using fully qualified names. It also pulls the button's Expand image through global::WELTANEX.Properties.Resources. Because the designer writes these names out in full, changing the root namespace means rewriting each of them. A using directive would not cover them.

I am renaming the root to VFP across the board rather than adding aliases or a compatibility shim. A shim would leave two names alive for one product. Everything has to move together. The sibling designer files in Forms.Main (IndicatorBoxBaseControl, MainExpandableLayout, BasicViewStandardControl) and the FastDAQ form need the same treatment, including references such as the Common.PanelAlignment enum. The resource class only lives at global::VFP.Properties.Resources if the project's root namespace and the resource designer are changed to match, so that needs checking. The partial classes of this control (the code-behind) must move to VFP.Forms.Main too, or the two halves stop being one type. The FastDAQ form's using list is also losing its LogFile and GeneratorWELTANEX256 imports, so I should confirm nothing there still needs them.

Controls created by the designer also carry their type names into .resx files and settings. Any serialized or string-based reference to WELTANEX still needs a search. The main test is that the solution builds with no WELTANEX identifiers left. Beyond that, opening the main view should show the dual-pulsing indicator box with its Expand image loaded, proving the resource path resolves.